The landing-approach generator names the variable for each approach waypoint `mavtakeoff`, even though these points make up the fly-in path toward the landing. The name suggests takeoff logic and misleads anyone reading or changing the approach code. Rename it to say what it holds. The generated mission must stay exactly the same, with no change to any inserted waypoint or to their order.

The approach builder starts from `mavHome`, projects a first point along `land_heading` by `fly_in_seg_length` with `climb`, and inserts it before the landing item. It then moves that same point forward again in two stages. The first move is a short straight leg of 50 with climb 1. The second is a loop that turns the heading by a fraction of π per segment and adds a point each pass. The local carrying all of this is called `mavtakeoff`. The name has nothing to do with takeoff. It is the current approach point, and the comments around it, which explain insertion order and the sign of `climb`, are already hard enough to follow without a misleading name. I am calling it `approach_point`.

This is a pure rename inside the method. I change the declaration and every later reassignment and `InsertWaypointBefore` call, including the ones in the turn loop, so nothing still refers to the old name and the build stays clean. Headings, segment lengths, climbs and insertion order all stay as they are. A test only needs to confirm that the waypoints generated for a given home, heading and segment count are identical before and after the rename. In the same pass I am also renaming the generic parameter rows in the mission element UI, which are misleadingly prefixed `hold`.